When restoring a file's original tags fails with an exception, the app reports the rollback status as if the restore were fine, which hides files that were left in a bad state. Separately, an exception in a later tag operation is logged but still thrown, and it should not escape. Failed restores should show as errors.

In the undo path, the result of `ServerProduct._MyMusicTagCache.WriteTags` sets `err = !res.Item1.Item3`, so a normal failed write is flagged. If `WriteTags` throws, though, the catch only traces the exception. `err` keeps whatever value it had before, which the comment says is false, so the caller sees the rollback status instead of an error. I want to set `err = true` in that catch and fix the comment so it says a thrown write reports the error status. A neater result type does not help here, because the gap is the exception path. The variable name `fallbackSuccess` is unclear and I am leaving it as it is.

Further down, a catch traces the exception and then rethrows it, and its finally block still runs. I want to drop the rethrow so the failure is only logged. Whether callers relied on that exception needs a look, since they will no longer see it.

Tests should pin down three things:
- A `WriteTags` that throws during undo produces `err` as true.
- A write that returns false in Item3 is also flagged.
- The later operation no longer propagates its exception, and its finally block still runs.